Cancelling a Giant Ring of Fire trick partway through is handled badly. The Sim can still get a failure roll after the cancel, and a cancelled trick still climbs out with the full success bonus to the performance meter and the trick XP, as if it had been finished. Separately, the prop errors out when its owner has no performance career or is not instantiated, both when placing it and when building its proxy interactions. Cancelled tricks should end cleanly with no reward, and these props should simply offer nothing to Sims outside the career.

The trick loop sets performWasCanceled from DoTimedLoop each pass and then goes straight on to the skill-level lookup and failure roll. The name is misleading: in the code after the loop, the flag is true on the path where the trick runs its course, and it is also what gets passed to EndCommodityUpdates. When the timed loop stops early because the player cancels, nothing checks the flag. The Sim can still roll a failure. If no failure fires, control falls through to ClimbOutAndExit, and PerformanceMeter.AddPerformanceProgress with kSuccessPMBonus runs unconditionally, while UpdateXp(kXPforTrick) runs whenever StagePerformingOn is set. So a cancel can be scored as a success. The comment there says this code is reached only when no roll failed over the full duration, and that is not true today.

My fix is to break out of the loop as soon as the timed loop reports it did not complete, before the roll. After the loop, the Sim still plays ClimbOutAndExit, so the animation is consistent. The meter bonus and the XP award are gated on the same flag, and the comment is updated to say that cancellation also reaches this point. I prefer this to restructuring the loop or adding a separate cancel branch, because one early break plus two guards keeps a single exit path and leaves EndCommodityUpdates and cleanup exactly where they are. In the failure branch, StandardExit() becomes conditional on alreadyUsingPrimaryInteraction. When the trick is not the primary interaction it calls StandardExit(false, false). That is probably so a trick running inside another interaction does not tear down state that its outer interaction still owns. The exact meaning of those two flags is worth confirming before relying on it.

For the crashes, GetAllProxyInteractions dereferences career data for SimOwner. I now return an empty list when SimOwner.CreatedSim is null or has no OccupationAsPerformanceCareer. The sibling prop has the same proxy method, and it needs the identical guard, or the bug simply moves there. In PostPlacedBehavior, IsPerformingAShow is read through OccupationAsPerformanceCareer without a null check, so I guard that too. The career cast used for the XP award also deserves a look, since its StagePerformingOn is still read whenever the flag is true.

Tests should pin down four things. A cancelled trick does not roll a failure and awards neither kSuccessPMBonus nor kXPforTrick. A completed trick still awards both. The failure path picks the right StandardExit form depending on alreadyUsingPrimaryInteraction. Both props return no proxy interactions, and placement does not throw, for owners with no performance career or no instantiated Sim.